Deleting a tag does not take it off the reports that carry it. The report list still shows the deleted tag against each report that had it, which misleads users about how reports are categorised. A deleted tag should stop appearing on any report.

Deleting a tag appears to keep the row and mark it inactive rather than remove it. The report-to-tag links therefore stay in place. The mapping profile that builds the report view model maps Tags straight from the entity's Tags collection, so inactive tags come through to the list unchanged. The AfterMap then builds the id lists from that same collection. I'd rather filter at the mapping than delete the join rows on tag delete. The mapping respects the soft delete, keeps history intact, and needs no change to the tag service. The plan is an explicit ForMember on Tags that keeps only entries where IsActive is true.

Whether the AfterMap's tag id list should skip inactive tags too still needs a look. The test should cover the report list through the service. It saves a report with exactly one tag and asserts that the report's Tags holds a single entry. It then deletes that tag through ITagService and asserts that Tags is now empty for the same report.